In the DATEV upload window, two places use variable names that are easy to misread. The upload routine holds the new import job's ID in a variable whose name differs only in letter case from another variable inside the polling loop that carries status text. The logout routine names its two token revocations a plain name and the same name with a "1" suffix, so it is not clear which revokes the refresh token and which the access token. I want names that make each variable's role obvious. Behaviour, logging and messages must stay exactly as they are.

In the upload routine, after `DatevApi.ImportExtfFileAsync` returns, the job ID is taken as the last segment of the Location header via `GetLastPartOfUri` and stored in `vJobid`. That value goes into the history prefix `vTextLog` and is passed to `DatevApi.GetJob` on every pass of the polling loop. Inside that loop, according to the comment, a variable called `vJobId` is reused as the text of each poll's status line. C# is case-sensitive, so both names are legal, but `vJobid` and `vJobId` differ only in one letter's case and mean different things: one is an identifier, the other is display text. A reader, or an edit made in a hurry, can easily use one where the other was meant.

In the logout routine the pattern is similar. Two `TokenRevocationRequest` objects go to `vDisco.RevocationEndpoint` in sequence, each logged with `LogHttpRequest`, sent with `vClient.RevokeTokenAsync`, and its response logged with `LogHttpResponse`. The first is named `vRevokeRequest`/`vRevokeResponse` and the second `vRevokeRequest1`/`vRevokeResponse1`. Only the comments ("Revoke the refresh token", "Revoke the access token") and the error strings say which is which.

For the upload routine I rename the outer variable to `vNewJobId`, which says that it is the ID of the job just created. I could rename the inner `vJobId` instead, since that one is the misleading name. But the comment above the loop describes that variable by its current name, and renaming it would mean rewriting that comment and every assignment inside the branches. Renaming the outer variable touches only its declaration, the interpolation into `vTextLog`, and the `GetJob` argument, and it removes the near-collision all the same. For the revocations I use `vRefreshTokenRevokeRequest`/`vRefreshTokenRevokeResponse` and `vAccessTokenRevokeRequest`/`vAccessTokenRevokeResponse`. The duplicated blocks could be folded into one helper that takes the token and its type, but the two blocks carry different comments and messages, and that would be a structural change rather than a naming one. I keep this to renames.

There is little that can go wrong, but I still check a few things. The new names must not already exist in either method's scope; I need to search for `vNewJobId` and the four revoke names before I start. Every use of the old names has to be replaced: the `.IsError` checks and the `.Error` interpolations in both German messages ("Fehler beim Refresh-Token-Widerruf", "Fehler beim Access-Token-Widerruf") are easy to miss. The `xMsg` locals declared in sibling blocks stay as they are, since they are already scoped separately. I leave the comment about `vJobId` unchanged, because that variable keeps its name.

Nothing outside these two methods should need changes, since local variables are not visible elsewhere. Probably nothing else in the project refers to these locals by name through reflection or strings, but a quick search for the old names across the solution costs nothing. The text appended via `AppendLine` and written with `Common.LogToDatevLog` and `Common.LogDatevExceptionString` is built from the same values, so log output stays identical.

For testing, the behaviour to pin down is unchanged output. After an upload whose response carries a Location header, the history prefix should still be `ExtfID;jobId;` and `GetJob` should still be called with that same ID on each poll. On logout, both revocation requests should still be sent in the same order, refresh token first and then access token, with the same request and response logging. A failing revocation should still produce its matching message. A successful build with no new warnings is the main signal, since the change is naming only.